The voice test harness is noisier than it needs to be. Helpers take optional knobs that no test ever sets, the disposal variables in the Alice/Bob protocol test have confusing underscore names, and the spawned processes' output is never read, which can probably stall the game or server. I want the harness simplified and reliable.

HearAsync takes an optional milliseconds argument that defaults to 1500. Wav.Tone takes hz and amplitude and puts them in the temp file name. As far as I can tell every caller uses the defaults, so these options only add surface. I'll hard-code the 1500 ms wait in HearAsync. Tone will always write the 440 Hz, 0.5-amplitude tone to a single fixed file. I'm not making the values constants because nothing varies them. I'll still search the test project for any caller that passes arguments, since it would stop compiling. In Protocol1AliceIsHeardByBobUntilHeIsMutedOrStopsListening, `await using var _` and `__` are real variables, not discards, and `__` reads badly. Renaming them to _a and _b keeps alice and bob disposed at the end of the test and makes the intent clearer.

The fix that matters sits in the same harness. Game and StandIn start processes and never consume stdout. That output is probably redirected, because calling BeginOutputReadLine on a stream that isn't redirected throws. An undrained pipe can fill and block the child, which would make voice tests hang or go silent for no visible reason. Calling BeginOutputReadLine right after Process.Start drains it. The existing tests, such as the Left RMS staying below 0.001 before push-to-talk, should still pass and stop hanging.